The get-screen converters in the MessageScanBrowser V4_12 namespace are typed against the MessageScanBrowser4_12Library device message classes for DevReqExtGetScreen and DevResExtGetScreen. The related converters are being consolidated on a shared message library: the browser converters on MessageScanBrowser3_6Library, and the plain MessageScan converters on MessageScan4_5Library. This one should follow. Callers need to pass and receive MessageScanBrowser3_6Library get-screen messages. The conversion behaviour must stay the same: the same members go into the SDK request, and only Result and Screen come back in the reply.

The two converters in the V4_12 namespace translate between device messages and the SDK. ToReqSdkIF copies a listed set of members from a DevReqExtGetScreen into an IF.ReqGetScreen. ToResMessage builds a new DevResExtGetScreen, fills it from ResGetScreen with the Result and Screen pairs through CopyValue.CopyTo(true, ...), and returns it. At present both signatures and the new instance use MessageScanBrowser4_12Library types. The V3_5 and V4_6 browser converters are moving to MessageScanBrowser3_6Library. Once they do, this file is the odd one out, and whatever code dispatches messages to the converters probably ends up holding 3_6 objects that this file cannot accept.

I am not adding an adapter between library versions. The fix is to change the fully qualified type names in the two signatures and at the construction site, so they point to MessageScanBrowser3_6Library. The mapping tables stay as they are. Those tables refer to members by class-qualified strings such as "DevResExtGetScreen.Result", and the class names are the same in the new library, so the strings still resolve. This rests on an assumption. The 3_6 DevReqExtGetScreen needs to expose every member that ToReqSdkIF lists, and in the same shape, because CopyValue matches members by name and any mismatch would probably go unnoticed at runtime. I need to check that.

Other parts must move together. The callers of these converters, and the project references to the 3_6 library, both need checking. A test should pass a populated 3_6 DevReqExtGetScreen through ToReqSdkIF and assert that each mapped field arrives in the SDK request. It should also convert a ResGetScreen and confirm that Result and Screen come through, while every member outside the table keeps its default value.